Tidy up a few readability rough spots in the UI handler code. The cash label builds its text with a pointless empty-string prefix. The retry coroutine's wait parameter has a vague name, and its doc comment should match. No behaviour should change.

OnUpdateCash sets textfields[3].text to string.Empty concatenated with val.ToString(). The prefix adds nothing, because ToString already returns a string, so I can assign val.ToString() directly and the displayed value stays the same. ShowRetryPage takes a float called val and waits that many seconds before incrementing the static totalFails. The doc comment already has to explain that val is the wait in seconds. Renaming the parameter to delay makes that obvious at the signature, and I update the summary text so it stays accurate. Only positional callers such as StartCoroutine(ShowRetryPage(x)) keep compiling unchanged, so I still need to check for any call that passes the argument by name.

In the subclass UiHandler, the save-point animation reads savePoint.transform.localPosition. I can drop the .transform hop and read localPosition directly, but that assumes savePoint is typed as a Transform or RectTransform, which I should check. None of this should alter runtime behaviour, so a quick check that the cash label and the retry delay behave as before is enough.